The UI test classes each carry their own copy of the same helpers. These find a startup-layout window by its Str_ID, find a control on a window by type, module, name and channel, and answer a Mono file dialog with a path. The copies have drifted apart. LinkCopyLockTests borrows the file-dialog helper from CadTests and keeps a private control lookup that ignores nAux and can't skip the name check. DeviceDialogTests answers dialogs through reflection on private fields. The helpers should live in one shared place with one behaviour, so that every test finds windows and controls and drives file dialogs the same way.

Right now LinkCopyLockTests has two private statics. Wnd indexes frame.wndUsr through frame.doc.WndIdx("Str_ID", ...). Slot walks wnd.modCtl up to doc.WndCtlCount(wnd.nWndID) and returns the index j of the control whose type, Str_Module, Str_Name, nIO and nCh match, or -1. Its config save/open test also calls CadTests.FileAnswer, so one test class depends on another test class for plumbing. ControlWindowTests and ModCtlTests each keep their own Wnd, which loops over doc.wnd. ModCtlTests also has a Find that walks w.Controls and matches nAux too, with a null name meaning "any". DeviceDialogTests has Pick, which reaches into FileDialog's private fields and method by reflection.

The root problem is duplication that has started to diverge. Slot never checks nAux, so on a window with several controls that differ only in aux it could hit the wrong one. It also always compares the name. The CadTests FileAnswer clicks the button right away. Pick, though, learned to pump events for a while first, because closing the dialog while its folder listing is still running throws on the listing thread. That fix lives in only one copy. I'm moving all of these into TestApp, which every test already uses for Answer, Call and Field. I'll keep the richest variant of each. FileAnswer gets the DoEvents/Sleep loop, 20 passes of 20 ms, before PerformClick. Wnd uses WndIdx. Find matches nAux and lets the name be null.

The other option was to make LinkCopyLockTests reference ModCtlTests' Find, just as it already references CadTests. That only moves the coupling between test classes around. Keeping Pick's reflection approach would tie the tests to private Mono field names like fileNameComboBox and OnClickOpenSaveButton. Typing into the non-filter ComboBox and clicking the Save/Open button goes through the visible form, and it also returns a real DialogResult, where Pick's callers always returned OK.

Return types matter at each call site. Slot returns a slot index j, but Find returns the ModCtl. The callers here pass the result to ModCtlSignal, which the ControlWindowTests code drives with m.nID, so I'll pass .nID. The graph lookup in the colour test takes the ModCtl directly instead of indexing modCtl[...]. I'm assuming the slot index and nID line up, since the old code passed j to ModCtlSignal. That assumption probably holds but deserves a check. Every caller in this file aims at nAux 0, so passing 0 keeps the old matches. I'll pass the same name strings as before, including "", so the name still has to match exactly. One behavioural edge: when a control is missing, Find returns null, so the test fails with a NullReferenceException instead of signalling slot -1. That is a clearer failure anyway. Another: FileAnswer returns OK for any form that isn't Mono's CommonDialog+DialogForm. In DeviceDialogTests that replaces Pick's silent return followed by OK, so other forms still get OK.

Beyond this file, CadTests loses its FileAnswer and calls TestApp.FileAnswer. ModCtlTests' Wnd and Find become thin forwards. ControlWindowTests drops its private Wnd. DeviceDialogTests drops Pick and returns TestApp.FileAnswer's result. For ModCtlTests, Find now walks modCtl by WndCtlCount instead of Controls, which should cover the same set.

No new test is needed. The existing ones are the check. The LinkTest.xcfg round trip must still restore Int_LinkEnable, Int_LinkModGain and Int_LinkCh2. The lock test must still show EQL0/EQF0/EQb0 only with the right password. The fader and PEQ colour tests must still drive the right controls. The CAD and preset save/load tests must keep passing with the event-pumping delay in place.